When two players hit the speed pad a few seconds apart, the boost does not last ten seconds for each of them. The second player is slowed down at the first player's deadline, and the first player may never be restored at all. A player who uses the pad again soon after a boost ends can also lose the new boost early. Each player who enters should be boosted for ten seconds from their own entry, then put back to normal speed and animation.

Right now OnTriggerEnter sets velocidadPandoo to 9 and stores the entering player in Scriptjugador and Animatorjugador. Update then calls Invoke("restablecervelocidad", 10) on every frame while velocidadPandoo is 9. That queues one delayed call per frame. The first call fires ten seconds after the first entry and restores whichever player the fields point to, which is the last one to enter, not the first. The frames before that first call keep queuing more calls, so further resets go on for about another ten seconds. Those late resets are what cut short a later boost, even one that starts after the earlier boost has already ended.

Guarding the Invoke with a flag would stop the repeated calls. It would still leave a single shared timer and a single stored player, so it cannot handle two players on separate clocks. Instead I'll start a coroutine from OnTriggerEnter for each entry. It captures that entry's PlayerControllerMulti and Animator, waits ten seconds, then sets speed 5 and animator speed 1 on exactly that player. Update goes away. The test should cover two players entering three seconds apart, with each one restored just after its own ten seconds. It should also check that a later re-entry stays boosted for its full ten seconds.